The test snmpd knows only v3 users that may read and write, so no test can see how the client reports an agent's refusal, authorizationError, to a user who authenticates correctly. Add such a user so this path, including retries, can be pinned down.

Right now the fixture starts snmpd with a v1 community and a v3 user for each security kind (noauth, md5des, shaaes, s256a192, s256a256). Each one gets an rwuser line, so every v3 request that authenticates is allowed. The only v3 failures I can provoke are an unknown security name, a wrong password (authentication failure) and a dead port (timeout). All of these come back as reports or silence, never as an error status in a real response PDU. To check that an error status like authorizationError reaches the caller, and survives a retry after notInTimeWindow, I need a user that authenticates and decrypts fine but that the agent refuses.

So I create a user, noaccess, with the same SHA/AES passwords as shaaes and give it no rwuser or rouser line. That keeps the crypto path identical to a known-good user, so the only difference is access control. I also update the class summary to mention it. Tests should assert that a Get as noaccess yields WithErrorStatus with authorizationError, both directly and through the relay that flips the lowest bit of engine boots.